The edit-receipt screen fills the TotalBig12..1 template digits with its own twelve assignments instead of using the shared helper. The helper can't be reused there because it always recomputes TotalBigTmp in the simplified style, overwriting the value the form already chose. Make the helper usable by every caller.

Right now ReceiptHelper.SetTotalBigDigits does two jobs. It assigns TotalBigTmp from RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total), and then it slices TotalBigTmp into TotalBig12 down to TotalBig1 with StringHelper.GetDigitOfNumber. The batch-create and import paths want both jobs. The edit form sets TotalBigTmp in txtTotal_TextChanged according to its current conversion type, so calling the helper there would clobber that value. That is why the edit form duplicates the twelve digit lines. I could add a parameter or an overload, but the simpler split is for the helper to only extract digits from whatever TotalBigTmp holds. Callers then own the conversion.

The two callers that relied on the helper for conversion now set TotalBigTmp themselves from MoneyToTemplateCHS right before calling it, so their output stays the same. The edit form replaces its duplicated block with the helper call. I should check whether any other caller of SetTotalBigDigits expects it to set TotalBigTmp. A test should confirm that the helper leaves a preset TotalBigTmp untouched and still fills positions 12..1 correctly.